Each screen test class in the game's test project carries its own private copy of the same scaffolding. That scaffolding sets a private serialised field by reflection, makes child objects under a prefab, adds a component to a child, and loads a popup's prefab with its panel and animator. The copies have drifted apart in name, signature and behaviour. Some walk up to base types when looking for a field and some do not. Some take a Transform, others a GameObject. Some accept a slash path, others only a single name. The tests should share one consistent set of these helpers, so that new screen tests behave the same way and do not copy them again.

Today DataTablesTests defines four private statics: Set, Node, Child<T> and Popup<T>. Set finds a non-public instance field on the target's type or the nearest base type that has it, and assigns it. Node makes a new GameObject with the given name and parents it. Child<T> calls Node and then adds a component. Popup<T> loads "Popup/" plus the class name from Resources and adds a UIPanel, an Animator and the controller. WeaponJobsTests and BattleJobsTests have their own versions of the same things under different names and with different rules. The WeaponJobsTests Set does not walk base types. BattleJobsTests calls its setter Field and its adder Add. Their Child helpers take a slash path and reuse existing nodes, whereas Node here always creates a fresh object.

The cause is plain duplication, so I am gathering the helpers into one static class, Host, in the same namespace. Each test class pulls it in with a using static directive. That keeps the call sites short, with Set(...) and Child<UILabel>(...) unchanged, and avoids a base test class. A base class would fight with WeaponJobsTests and BattleJobsTests already implementing IDisposable and owning fixtures, and a shared static class costs nothing.

To settle the divergence, I keep the broadest behaviour of each helper. Set walks base types, as this file's version and Field did, and it is generic and returns the value, so BattleJobsTests can chain it. Child takes a GameObject and a slash path. It reuses an existing child of that name or makes one. Child<T> returns the existing component or adds one. PopupPrefab<T> replaces Popup<T>, constrained only to Component. The few lines that wanted a bare object move from Node to Child, and Popup<PopupOrbShop> and Popup<PopupCommonWindow> become PopupPrefab calls. I can also drop the System.Reflection import here.

Edge cases matter because behaviour shifts slightly. Node always created a new object, while Child finds one by name first. In this file every name under a given parent is distinct. Examples are Text, Dummy, Name, Next, Collider and Mask on the serif prefab, and Frame, ZWrite, Tap, TapIcon, Icon, IconUnder and Mask on the attention prefab. So nothing merges that used to be separate. The OrbShopContent loop makes labels from field names, and those are probably unique too, but I should glance at the list. A name holding a slash would now become a nested path. None here do. Child<T> reusing a component instead of adding a second one is harmless here, since each node gets one component. The Set walk throws when it reaches a null base type for a misspelt field, the same as before, so a typo still fails loudly rather than silently.

The other test classes need the same treatment. WeaponJobsTests switches its calls from window.transform and popup.transform to gameObject. BattleJobsTests renames Field to Set and Add to Child<T>. Any further screen test files with their own copies should be checked and moved over as well. Host also gains a Get for reading private fields, which some tests probably want.

No new test is needed for the helpers themselves. The existing facts, the first battle tutorial stepping through its lines and the orb shop flow, should still pass unchanged against the shared helpers. That is what pins down that swapping Node for Child and Popup for PopupPrefab builds the same prefab shapes.